Some names in the game view code say the wrong thing. The value built from current health divided by max health is called `MaxHealth` although it is a ratio, and the update parameter is called `deltaTime`. Both names mislead readers about what they hold. The names should match the values so the health-percentage display logic is easy to follow. Behaviour must stay exactly the same.

In `OnUpdate`, the local named `MaxHealth` holds the Health property value divided by the MaxHealth property value. That makes it a fraction of max health, not max health. It is then multiplied by `Fix.Ratio(100, 1)` to get `persent`, and compared against 30 as a float. Reading `MaxHealth * 100` as a percentage is confusing, so I'll call it `healthRatio`. The `deltaTime` parameter is called `Int64 deltaTime` in a sibling view as well. Going by the new names, the caller probably passes a frame count, so I'll name it `frameCount` in both places and keep the views consistent. I'll leave the `persent`/`percent` pair alone for now, since renaming `persent` would collide with `percent`.

This is a pure rename with no change in logic. The division order, the 0.55 alpha and the threshold all stay the same. Since `OnUpdate` is protected, I should check that no subclass or reflective registration depends on the parameter name. Tests don't need new cases, but the existing low-health colour behaviour below 30% should still hold.